A hint arrow that gets destroyed, for example along with the object it was attached to, is not put back on its target when the hint state is next set. The rebuilt arrow stays unparented until a later call. It should reappear on its target straight away.

In SetHintState, the parenting step runs first, gated on isInit. The check for a destroyed hintTarget and the call to CreateArrow come after it. CreateArrow clears isInit so that a rebuilt arrow gets parented again. But by the time it runs, the parenting block has already been skipped for this call. So the new arrow stays unparented and in the wrong place until SetHintState is called again. There is a worse case: if the arrow is gone while isInit is still false, the parenting block reaches through a destroyed hintTarget's transform and probably throws before the rebuild is ever reached.

The fix is to do the existence check and rebuild first, then let the isInit block parent whatever arrow now exists. I don't need a second SetParent inside the rebuild branch, because relying on CreateArrow clearing isInit keeps a single place that does parenting. The activation and state logic after that stays unchanged.

A test should create a target, set a state once, destroy the arrow child, and set the state again. It should then assert that the arrow, found as "ArrowTarget (Tower)", is parented to the target's transform after that second call.